Several game test classes each carry their own copy of the same helpers: fetching a proxy, pumping the game's timers and proxies until a condition holds, and locating the repository root. The copies have drifted apart. The tests should share one definition so that the behaviour stays consistent and fixes land in one place.

This test class defines two private static helpers. FindRepo walks up from AppContext.BaseDirectory until it finds a directory containing Game.csproj. Proxy<T> asks the ProxyManager singleton for a proxy by type. The sibling test classes carry near-identical copies, and some also carry a Pump loop. Those copies already differ: one Pump has a fixed 10 seconds, another takes a seconds parameter. FindRepo also has no stop condition if Game.csproj is never found.

I'm moving these helpers into one static class in Game.Tests and pulling it in with a using static directive. That way every call site, including field initializers like DataConfig, keeps compiling unchanged. The shared FindRepo delegates to OceanPlayer.Player.FindRepoRoot. That method's behaviour when nothing is found still needs a look. Pump keeps the optional seconds parameter, defaulting to 10, so the callers without an argument behave as before. The existing tests should keep passing.